The local variable that holds the hashed report path is named `owned`. That reads like a flag for whether the mutex is held, and it sits right next to the real ownership flag, `owner`. It should get a name that says what it holds, so the mutex-naming code can't be misread.

Right now the code upper-cases the full path of the report file and hashes it with SHA256. It turns the hash into hex and appends it to the `Local\PcCafe-PcCheck-Report-` prefix to name the writer mutex. The hex string is stored in `owned`. A few lines later `owner` holds the result of `WaitOne`, or true when an `AbandonedMutexException` is caught. Having `owned` and `owner` side by side invites the reading that `owned` is about mutex ownership. It is only a path digest.

I'm renaming it to `pathHash` and updating its one use in the `Mutex` constructor. Nothing else changes. The hashing input and the prefix stay the same, so the mutex name stays the same, and processes running older builds still share the same lock. The value is only used locally, so nothing outside this method needs updating. There is no behaviour change for a test to pin down. It's enough that the existing tests still compile and pass.